The tablet update test covers a discount on account C7G and a cancellation on C7H, which has no sale id. It never checks a cancellation on an account that already got a discount. The test should confirm both changes are recorded and both are queued for the point of sale.

Right now the test calls update("C7G", "M7G", "") and checks that the discount of 10 lands on movement 1 and that one log entry is written. Then it goes straight to C7H, where a cancellation returns "4" because the line has no sale id. Nothing exercises a second update on the same account. That second update is where a queue entry could be overwritten or deduplicated, leaving the point of sale missing a change.

I'll extend the C7G sequence instead of building a new fixture, since the account is already in the discounted state. Calling update("C7G", "", "M7G") should return "1" and leave exactly one detallescuentas row on C7G with usuariocancelar = 'M7G'. cuentas_procesar should then hold two rows for idcuenta 'C7G' with idcomanda = -2, one per update. If the production code collapses queue rows, that count will show it, and I'll have to check how the entries are inserted.